The BOOT2-WRITE (Write Memory) panel is unusable. It shows only its title. There is nowhere to type the target address or the data words, and the panel never declares that it can send a set command. Its fields for an address box and an array of data boxes are declared but never created. Users need an "Address(HEX)" entry and eight 32-bit hex data word entries, laid out four to a row, so they can write memory through the bootloader. The BOOT2-READ panel needs to look the same, so reads and writes line up.

Right now the write panel's InitializeComponent only sets toolStripLabelMsgName.Text. The textBoxAddr and textBoxData fields stay null, and the class has no constructor of its own, so nothing calls InitializeComponent and p_CanSet is never set. Any code that later reads those boxes to build a write command through CreateCmd would probably fail on a null reference. The cause is plain: the controls were never built.

I'll give Panel_BOOT2_WRITE a constructor. It calls InitializeComponent, sets p_CanSet = true, and disposes the base in a finally block if initialization throws partway. That is the same guarded pattern the other panels use. InitializeComponent then creates the address row and the eight word boxes. Both are wired to the existing textBoxUInt32Hex_TextChanged handler. The first data box starts at "0", so a fresh panel holds a sensible default.

The read panel needs the same address row at the same position and a matching grid of data boxes, except that its boxes are read-only and have no change handler. I could hand-write the same layout in each panel, but it would drift. So I'm putting it in two public static helpers, AddAddressBox and AddWordBoxes. Each takes a Panel_Binary_Message, and AddWordBoxes also takes a readOnly flag and a possibly null EventHandler. Panel_BOOT2_READ can call them and only add its own "Size(words)" row in between. That is why the data label sits at y=110 and the word boxes start at y=130: the size row has room at y=77–80. Each word box has MaxLength 8, so it holds exactly one 32-bit hex value. TabIndex runs 2 through 9, after the address (0) and the read panel's size box (1), so tabbing goes top to bottom on both panels. A null handler has to be skipped rather than subscribed.

A test should build the write panel and check three things: textBoxAddr and all eight textBoxData entries exist, textBoxData[0] reads "0", and the panel reports that it can set. For the read panel, check that the word boxes are read-only and that changing the address or size fires the poll handler. The static helpers should be checked for the layout itself: box names, four boxes per row, and the tab order described above.